A freshly created role has no way to get an Archer card shard or a vigour potion. The UGC shop should offer the Archer's shard (item 5112) for cloud iron, and the mystery store should offer the vigour potion (item 3111) for diamonds. Buying either should take the matching currency and put the item in the backpack. Until then, a new player simply cannot obtain these items, so both shops need to stock them.

Right now a new role has no route to item 5112 or item 3111, and the shop tests already cover the guild shop with its medals. To close the gap, the server-side shop data (other files) has to list 5112 in the UGC shop priced in cloud iron and 3111 in the mystery shop priced in diamonds. The purchase handlers have to deduct the right currency and grant the item. I still need to check where those shop tables and the currency-to-item mapping live. Cloud iron is probably item 41 in the role's items, since the test setup seeds it that way. I'm adding goods to the existing shops rather than building new purchase paths, because the client already goes through ShopModel and Good.Purchase.

The test seeds 50 cloud iron and waits until CurrencyMgr reports it. It then requests the UGC shop info, checks that the shard's currencyType is CloudIron, and buys one. After the purchase the cloud iron should read 0 and the backpack should hold one 5112. That means the shard has to cost exactly 50.

Next it requests the mystery shop and buys 3111. It waits for Diamond to reach 980, so the price should be 20 if the session starts at 1000 diamonds, which I should confirm. It then checks that one potion is in the backpack. The pump conditions wait for the currency change as well as the callback, so the balance update has time to land before the item count is asserted.